The menu test helpers can't be reused by a new test suite for sign-in, registration and the account panel. That suite has to build on the same Menu scene description and read the tip dialog that just appeared. Today the scene string is private, and the tip reader returns the oldest tip by default, so a test that raises several tips in a row keeps seeing the first one.

MenuTests keeps the Menu scene description as a private const. Its Tip helper collects every UILabel whose parent is named "UI_Dialog_CommonTips", puts them in a list and returns the one at index `from`, which defaults to 0. The account tests I'm writing need that scene string so they can append their login and card buttons to it. They also trigger several tips in one test, such as network missing, server error, missing username and the reset-mail notice, and each time they need to check the newest one. With index 0 they would keep reading the first tip, probably because the earlier dialogs are still around.

I'll make Menu public. I'll change Tip to take no argument and return the text of the last matching label, or null, using LastOrDefault with a null-conditional on text. This relies on FindObjectsOfType returning objects in creation order, which still needs a look. I'd rather not pass a changing index from each call site because that is fragile. Any existing callers of Tip(from) need checking too. The tests should show that a second tip replaces the first as the value Tip returns.